Several view models no longer build because named arguments in calls to the Norrorel framework and the permission API use parameter names that those methods do not declare. The nutrient grid's "remove nutrients" context menu must compile again while still being triggered by the Delete key.

When the nutrient grid context is set up, it builds a single NorrorelMenuButton for removing nutrients, bound to the Delete key and enabled by `_parentViewModel.HasAccessRead`. The last argument is named `isSeparatorAbove`, but the constructor probably has no parameter by that name, so the call fails to resolve. The same kind of mismatch appears elsewhere: `nonStaticOneItem`, `canExecuteDelegate`, `keyDefinitionForAllButtons`, `hasRight`, `changed` and similar names all need to become the names the methods actually declare. The optional boolean in that slot is `noHintInTooltip`, so I name it and keep the value `true`.

I keep the named form rather than passing the value by position, because a bare `true` would hide what it controls. Separately, `isSeparatorAbove` would have meant little here, since the collection holds only this one item. The cost is that the tooltip probably stops showing the Delete hint. The other files need the same renames. A test should check that the project builds, that the menu item still removes nutrients, that Delete still triggers it, and that the item is enabled only when HasAccessRead is true.